Two problems in the cascading drop-down controls. A country value containing an apostrophe, such as "Côte d'Ivoire", breaks the lookup of its child items when the hierarchy comes from an XML document. Separately, the encryption key a page sets for its controls should not end up in the page's rendered view state.

In the document query, each known category value is pasted inside single quotes in an XPath predicate. A value with an apostrophe ends the literal early, so the expression is malformed or matches the wrong thing. XPath 1.0 string literals have no escape. Switching to double quotes would only move the failure to values containing a double quote. So when a value contains a single quote, I will split it on the quote and rebuild it with concat(), putting each quote back as "'". Any other value stays a plain quoted literal. This also works when a value has both quote types, or starts or ends with an apostrophe, because those cases just produce empty '' pieces. The format string then uses the finished literal, including its quotes, in both places it appears.

The EncryptKey setter currently writes the key into ViewState as well as into strEncryptKey. It should keep only the field. The other control's EncryptKey reads and writes ViewState directly, so it needs its own backing field too. I still need to check that nothing depends on the key surviving a postback. Pages probably set it on every request anyway. The tests should check two things: that "Côte d'Ivoire" resolves to Abidjan, and that the decoded __VIEWSTATE does not contain the key text.